The Settings pages no longer build, and the survey question form is one of the places that breaks. It still refers to a "not set" question type, but the zero value of QuestionType is now named Unknown. It also imports two survey namespaces it probably does not need. The form should compile again and behave as before. A new question starts with no type chosen, and the type dropdown never offers the zero value. An existing question keeps its type locked. The comments should use the enum's current naming.

The form keeps the chosen question type in the session key frmSurveyQuestion_SelectedQuestionType and writes QuestionType.NotSet there when the key is empty. The load logic uses the same value in three places. It copies SelectedQuestionType onto a new SerializableSurveyQuestion only when the question's own type is still unset and the selection is not. It locks the dropdown and fills LabelForReadOnlyMode once the question has a type. BindQuestionTypes skips enum value 0 when it builds the choices. The zero member is now Unknown, so every NotSet reference fails to compile.

The fix is to rename the references, not to restore the old member. BindQuestionTypes already compares the raw int 0, so Unknown has the same meaning NotSet had. Any value already stored in the session casts back the same way because the underlying number does not change. I'll also update the comments that say NotSet, so they don't describe a member that no longer exists.

I'll drop the usings for BridaNix.HelperClasses.Surveys.WebControls.Question and BridaNix.HelperClasses.Surveys.Reporting. They probably no longer resolve, or they might bring a second QuestionType into scope and make the name ambiguous. I still need to check that nothing else in the file depends on them. The neighbouring Settings pages need similar build fixes: stale usings, a MenuItem alias, AddRange calls given arrays, and chat sender types taken from ChatChannelMessageEntity. Those are separate files.

A test should cover first load, where the type is Unknown, the dropdown shows the choose-one entry, and 0 is never listed. After a type is picked and the page posts back, the new question should take that type. Opening an existing question should show its type locked and read-only.